The FTP actions in the ValbeBex form (listing the remote folder, uploading a file, downloading a file) read the host and path text boxes, and probably the login fields, from a background worker thread. Windows Forms controls should only be read on the UI thread. Doing it elsewhere risks cross-thread exceptions in debug builds and unreliable reads otherwise. I want each action to take what it needs from the form on the UI thread and leave only the network transfer to the worker. Error handling must stay as it is: a missing server address still shows the usual "Bitte eine FTP-Serveradresse eingeben." message.

Today the listing, upload and download handlers each call SetBusy and then await Task.Run. Inside that lambda they call BuildUri and CreateRequest. BuildUri reads hostBox.Text and pathBox.Text, strips an "ftp://" prefix and trailing slashes, and normalises the path. CreateRequest builds the FtpWebRequest with binary mode, passive mode, KeepAlive false and 30000 ms timeouts, and probably pulls credentials from the form too. All of that runs on a thread-pool thread, so controls are touched from a thread that does not own them. That is the actual fault.

My fix is to hoist the BuildUri and CreateRequest calls out of the lambda, just before the await, and have the lambda capture the finished request. In the listing handler the request is built before Task.Run. The lambda then only calls GetResponse and reads the reply as UTF-8. In the upload handler the target Uri and request are built first, and the lambda opens the local file and streams it. In the download handler the same split applies. I prefer this to marshalling reads back with Invoke from inside the worker. The request object is plain data once built, and building it is cheap. A single clear boundary, where the UI thread prepares and the worker sends, is easier to keep correct than scattered Invoke calls.

The empty-host case needs thought. BuildUri throws InvalidOperationException when the host is empty. The existing comment says this works because the throw happens inside Task.Run and surfaces at the await. After the move, the throw happens synchronously on the UI thread. It is still inside the same try block in every caller, so the handler's catch still shows it like any other FTP error. I'll rewrite that comment to describe why it works now. SetBusy has already run at that point, so whatever the handler does to leave the busy state afterwards probably still applies, but that is worth a look. Nothing else in BuildUri or in the request settings changes.

I'll also extend the CreateRequest summary. It should say the method is meant to run on the UI thread, that only that thread may read the form's boxes, and that the caller's worker merely sends the request. That should stop a future edit from pushing the call back into the lambda. The lambdas still use dialog.FileName for File.OpenRead and File.Create. That is a value on the file dialog rather than a form box, but it deserves a check too.

A test should drive each of the three actions against a reachable FTP endpoint and confirm they still list, upload and download. It should also trigger the action with an empty host box and assert that exactly the "Bitte eine FTP-Serveradresse eingeben." message appears. Running with cross-thread checks enabled would show whether any control access is left on the worker.